The method that marks unavailable entries in the interval combo box with a trailing "*" is hard to read. Its loop works through placeholder names: two regexes called reg1 and reg2, and temporaries called tmpSave, tmp1, tmp2 and tmpInt. You have to lean on the Japanese comments to know which holds the digits, which holds the unit letters and which holds the millisecond value. Two other places declare locals that are never read and draw unused-variable warnings. I want the code clearer and the warnings gone, with the marking behaviour and the shown text left exactly as they are today.

The loop takes each entry of interval_list as text. It strips everything except digits into one string and everything except lowercase letters into another. It parses the digits into an int, and when the letters do not contain "ms" it scales the number by m_DataRecieveIntervalMs_Slow, and by 60 more when they contain "min". It then compares the result with slowest_available. Below that value the entry gains a "*" if it lacks one. Otherwise any "*" is removed. Finally, if cmbIntervalTime.Text starts with the original entry text, the shown text is replaced with the updated entry. None of that logic needs to move. The problem is that the names say nothing, so the explanatory comment above the TryParse has to carry all the meaning.

I'll rename in place. reg1 and reg2 become non_digit and non_letter, which describe what each pattern removes. tmpSave becomes item_text, tmp1 becomes digits, tmp2 becomes letters, and tmpInt becomes item_ms, because by the time it is compared it always holds milliseconds. I could pull the parsing into a helper that returns milliseconds, but that changes the method's structure for what is meant to be a readability pass. It would also make the "TryParse runs first" comment harder to line up with the code. Plain renames keep the control flow identical and easy to compare.

The edge cases have to survive untouched. When TryParse fails, the out parameter is set to 0, so an entry without digits keeps item_ms at 0 and is marked whenever slowest_available is above 0. Short-circuit order still matters: TryParse runs before the "ms" check, so an "ms" entry keeps its parsed number unscaled. The shown-text check must still use the original item_text, not the updated list entry. That is how the current choice gains or loses its "*". I'm keeping the existing Japanese comments beside the renamed lines.

Separately, slowest_interval in the 50 ms availability check is assigned from this.SlowestInterval and never read. The code right after it reads SlowestInterval directly, so I'll drop the local. In the sync-button logic, slave_num is assigned from GetSyncSlaveNum() and never used. Removing it also removes the call, so I still need to confirm GetSyncSlaveNum has no side effects that the surrounding code relies on before deleting it. If the SlowestInterval getter does anything beyond returning a value, the same check applies there.

A test should feed a list such as "100ms", "10s", "2min", an entry with no digits, and an entry already carrying "*". It should use slowest_available values on both sides of each entry and assert the exact marked list and the resulting cmbIntervalTime.Text, matching results captured before the rename.